Two methods in the ATV32 information/topology panel use local and parameter names that describe something other than what they hold. This makes the code slow and error-prone to read. In `ChangePANValue`, the `ushort` argument is the value written to a PAN parameter, not an ID. The parameter-model lookup is labelled as an encoder brick, and the target attribute is called a main configuration. In the drive-reference configuration reader, the reader settings and the XPath navigator have names that don't relate to that file. I want names that say what each thing is, with behaviour left exactly as it is.

`ChangePANValue` builds an element id by appending the suffix "#DEV#Drive#DeviceModule.CD.ParameterModel" to `kernel.DomainId`. It then fetches a `ParametersManagerBrick` with that id. From that brick it looks up the attribute at "MDL#DeviceParameters|CFG#RAM|PRM#PAN" plus the index plus "|ATB#Value". If the attribute is found, it calls `ChangeFromString` with the `ushort` argument formatted as a decimal string. The names get this wrong. The argument is called `panId`, but it is the value written into PANn; the comment's example is "16706". The suffix variable is `encoderBrickId`, yet nothing here involves an encoder, since it is the device parameter model. The resolved id is `DeviceBrickId` in PascalCase, unlike the other locals. The attribute is `mainConfig`, but it is one PAN value attribute, not a main configuration.

The drive-reference reader has the same kind of problem. `slConfigurationReaderSettings` and `farbDataFileNavigator` have prefixes that relate to nothing in this method. The method validates a drive reference configuration against its schema and queries `DriveReference` nodes by `MPTSValue`. A reader who trusts those prefixes could go looking for an SL or FARB data file that isn't involved.

I'm renaming to `panValue`, `devicePMSuffix`, `devicePMId` and `panAttribute` in the first method. In the second, I'm using `configurationReaderSettings` and `driveReferenceNavigator`. The "PM" abbreviation matches the existing `devicePM` local, so the suffix, the id and the brick read as one family. I'm keeping the misspelled `driveRefernce…` and `driveRefence…` identifiers untouched. They appear throughout the method, and maybe beyond it, so fixing them would widen this change. I'll keep this to names that actively mislead.

Everything renamed is a local variable except `panId`, which is a method parameter. A parameter rename only matters to callers that use named arguments, like `panId: …`. I still need to search the project for any call to `ChangePANValue` that passes the argument by name. If one exists, it has to be updated with the rename or the build breaks. The method is `protected`, so derived classes can call it too, and I'll include them in the search. Positional calls are unaffected.

Nothing about behaviour should move. The path strings, the suffix literal, the XPath expression, the schema namespace, `ValidationType.Schema`, the unsupported firmware list, and the decimal `ToString()` formatting must all stay character-for-character the same. Only the identifiers change. While reading `ChangePANValue` I notice `kernel` is checked for null before building the id but then dereferenced unconditionally for `ElementsProvider`. That inconsistency deserves its own look and fix rather than being mixed into a rename, where it would hide in the noise.

A test should confirm the written value and the addressed path are unchanged. Take a parameter model with a PAN3 attribute and call `ChangePANValue(16706, 3)`. The attribute at "MDL#DeviceParameters|CFG#RAM|PRM#PAN3|ATB#Value" should receive the string "16706", and a missing attribute should cause no write. For the reader, a configuration whose `MotorReference` carries a given `MPTSValue` should still select its parent `DriveReference`. A schema-invalid document should still make the `XPathDocument` load throw.